In the action recall pop-up spawning code, a local variable is named `Pos`, the same name as the recall's `Pos` property. This makes the code harder to read and easy to misread. The local should have a descriptive lowercase name that says it holds a world-space position. Behaviour should stay the same.

When a recall has a pop-up window other than `AppWindow.None`, the code converts `actionRecall.Pos`, a tilemap cell, into a world position using `CellToWorld` on the position tilemap. It stores the result in a local called `Pos` and passes that to `Instantiate`. The local uses PascalCase, which breaks the usual convention for locals. It also reads exactly like the member it is computed from, so a reader can easily confuse the cell coordinate with the world coordinate on the next line.

I'm renaming the local to `worldPosition` and updating its single use in `Instantiate`. I'll leave the guard, the conversion and the `Initialize` call untouched, so behaviour is the same. The comment above the guard refers to `Pos`, but it means the recall's property, which keeps its name, so the comment stays valid. The local is scoped to the if-block, so nothing else in the method needs changing.